Several tests repeat the same setup steps: a saved career reloaded at week 8 in last place with a dismissal-warning count, and a new career moved into a European competition level. The copies can drift apart and clutter each test. These setups should live once in the shared test base.

Today `ASackedCareerLoadsTheMainMenu` and `ACareerLoadedInTheWarningZoneStarts` each run `NewCareer`, play one week and write `semanaActual` 8, `posicionUsuario` 19 and a `semanasEnAvisoDespido` value into PlayerPrefs before `host.Load("Game")`. The warning count differs (100 or 2), so I make it a parameter. `WeeksOfALeftChampionsLeagueAreSkipped` and `EuropeanReturnLegsAreTwoLegTies` both set `clubLevel`, a `LigaEsp` for that level, `semanas` 60 and `Game.equiposEuro` from `creaEuropa`, differing only in level 1 or 2. That becomes a second helper taking the level. Both go in `GameTest` as protected methods beside `NewCareer` and `PlayWeek`, with short doc comments.

One difference: the career test also sets `LevelAficion` to 50, and the shared helper does not. I need to check that this value does not affect whether the career starts on `canvasCalendar` or the expected warning count of 3. The four tests should keep passing with their assertions unchanged.